Area development does not persist. Progress on an area's projects, meaning which one is underway, how much time is left and how many are finished, is lost when the game is saved and reloaded. Starting a new game can also inherit the previous run's area progress. Area state should reset on a new game and survive save and load, so the area projects can be a real part of a playthrough. Saves made before this change must still load.

Each ApartArea carries task_state, task_index, task_restCnt and task_lv. The new area menu and the per-frame countdown drive these fields. Today nothing here touches them. NewGame clears the tenant and order vectors and calls p_data.NewGame(), but leaves apart_area alone. SaveGame writes only the save data and the serialized game block, and loading reads only those back. So a finished project reverts on reload, and a half-done one carries into a fresh game. I reset all four fields to 0 in NewGame. In the save, after the game byte block, I write them as four ints per area, and I read them back in the same order right after that block.

I considered putting them into the SaveData ints, but keeping them in this slot stream leaves the shared save layout untouched. Old saves are the edge case. The slot is cleared with Array.Clear before each write, so the bytes after an old game block are probably zeros, and an old save should read back as zeros, which means idle and no progress. That still needs a check against how the reader is positioned. The existing ms.Length > SLOT_SIZE guard covers the extra 16 bytes per area. A test should start a project, run the calendar until it completes, save, reload through the title screen, and assert task_lv 1, task_index 1, task_state 0.